The test scene builders for the puzzle level and the differences level both build their UI through WinDialog. They use WinDialog.Node to make plain child objects and WinDialog.Build to make the end-of-level dialog. The end dialog is moving to EndDialog, so the test setup has to build it that way instead. The win dialog and the end screen should then keep coming up in tests as before. The tests should not rely on the old dialog type just to create empty UI nodes.

This builder leans on WinDialog in two unrelated ways. WinDialog.Node is only a convenience: make a GameObject with a given name and parent it under another object. It creates the level panel, the items container and the clock. WinDialog.Build makes the dialog that gets assigned to logic.dialogWin. With the end dialog becoming EndDialog, I need the dialog from EndDialog.Build(gui). It probably returns a component rather than a GameObject, so I take .gameObject, because dialogWin holds a GameObject. The differences test builder does the same thing for logic.endScreen.

For the node helper, I could look for a shared place for it in production code. But it is trivial and only test scaffolding needs it, so I give each test class its own private static Node. It creates the object and calls SetParent with worldPositionStays false. That keeps local position, rotation and scale at their defaults under the parent, which is probably what the old helper did, since the callers set anchoredPosition and sizeDelta right afterwards. The duplication across the two test files is acceptable for three lines. Any other callers of WinDialog.Node or WinDialog.Build elsewhere in the project still need a look. The existing tests should pin down that finishing a level still activates the dialog built by EndDialog, and that the panel, items and clock nodes keep their names and layout.